The ADM_Operator_WYKAZ browse asks its table for fields by underscored names such as Nazwa_operatora, Klucz_1 and Pole_10. Those names no longer match the column naming used elsewhere, so the field list the browse sets may not line up with the table's real columns. The browse should request the table's actual column names.

Right now InitDatabase in Browse_ADM_Operator_WYKAZ calls tableADM_Operator_WYKAZ.SetFields with underscored names: Nazwa_operatora, Data_ost_polaczenia, Czas_ost_polaczenia, Klucz_1 to Klucz_3 and Pole_1 to Pole_10. Then it calls CreateTable, sets an empty where filter, and orders by GetKey(1, true) unless a custom sort is active. Several other browses (INFO_roczne, Blokada, Struktura, Parametry_BAZA) are moving to names with the underscores stripped, so this browse has to follow suit. Program and Operator have no underscores and stay as they are. Elsewhere the Empty_Name placeholders and Rok_S keep their underscores, so I won't strip blindly there. Here, though, every underscored entry gets joined up.

The mapping is mechanical: Nazwaoperatora, Dataostpolaczenia, Czasostpolaczenia, Klucz1..Klucz3 and Pole1..Pole10. Field order stays the same. I still need to check whether anything else in this file refers to fields by the old names, such as column bindings, key definitions or custom sort strings. A test should open this browse against the table, confirm every listed field resolves, and check that the default key-1 ordering still works.